Copying an image to the clipboard in CF_DIBV5 format leaks memory when the clipboard cannot be opened or when it rejects the data, for example because another process holds it open. The global memory block stays allocated and is never released. The copy should still fail quietly, but without leaking anything.

Right now the routine fills a global memory block with the DIBV5 data and unlocks it. It then calls OpenClipboard, optionally EmptyClipboard, then SetClipboardData and CloseClipboard, and it ignores every return value. The comment says the clipboard owns hGlobal after SetClipboardData. That holds only when the call succeeds. If OpenClipboard fails, SetClipboardData is still attempted without the clipboard open and will fail. Either way nobody owns the block, so it leaks. Calling SetClipboardData without an open clipboard is also pointless.

I check OpenClipboard first. On failure I free the block and return, with no CloseClipboard call, because nothing was opened. After the clipboard is open, a zero return from SetClipboardData means ownership never transferred, so I free the block then. CloseClipboard still runs in both cases so the clipboard isn't left locked. Freeing needs a GlobalFree import beside GlobalUnlock in the Kernel32 NativeMethods. I only free on failure, never after success, because that would leave the clipboard holding a dangling handle. Testing is awkward. A test could hold the clipboard open from another thread, call the copy, and confirm it returns without throwing and that the clipboard is still usable afterwards.